The code that reads and writes these settings files walks "the lines belonging to a section" in three separate places: listing a section's keys, finding a key, and choosing where a new key goes. Each copy repeats the same bounds and stop conditions. I want that walk defined once, so the three cannot drift apart. Reading and writing files should behave exactly as they do now.

Right now the key listing and FindKey each run the same hand-written loop. It starts at header + 1, guards on header >= 0, and stops at the end of the list or at the next line that IsSection recognises. The add-key path runs nearly the same loop to find the section's last non-blank line, but without the header >= 0 guard. That is probably fine because header is already known there, but it is exactly the kind of small difference that duplication invites. I'll move the walk into a small private iterator that yields each body index, guard included, and have all three callers use foreach over it. I prefer that to a helper returning a start and end index: the stop condition stays in one spot, and callers keep reading like the loops they replace.

Since the iterator is lazy, I need to confirm the add-key path only records `last` inside the loop and inserts the new line after the loop ends. Otherwise the inserted line would shift what the iteration sees.

Edge cases to keep intact:
- A missing section (-1) yields nothing.
- The last section runs to the end of the file.
- A header followed directly by another header has an empty body.

Tests should cover:
- Listing keys for a missing section, and for the final section.
- FindKey matching case-insensitively without reading into the next section.
- A new key landing after the last non-blank line, leaving the blank separator before the next section in place.